The light sensor control's code carries needless temporary variables. TryInitialize declares an isInitialize flag that is never used. GetCurrentLuxValue and the lux label formatting keep throwaway locals that only hold a value until the next line. This clutter probably triggers compiler warnings and slows down review. The wanted outcome is leaner code with exactly the same behaviour.

TryInitialize declares isInitialize as false and then, judging by the rest of the method, never reads it. That is dead code and most likely an unused-variable warning. In the label update, the result of String.Format(labelFormat, buttonText) goes into newText and is then copied straight to textBlockMeasuredLuxValue.Text. GetCurrentLuxValue sets currentValue to string.Empty, overwrites it at once with numUpDownCurrentValue.Value.ToString(), and returns it. The empty-string start is never observed. I'll drop the unused flag, assign the formatted string directly, and return the ToString result directly. The same tidy-up goes in the other file, where the invalid-text lookup for checkBoxSzeneNumber1.Content is assigned inline.

Behaviour must not move. The FormatException path still lands in the existing catch, and when formatting throws the label still keeps its old text, because the assignment never runs. The trace call in GetCurrentLuxValue stays. I should still confirm that isInitialize really has no later use in TryInitialize before removing it. Existing tests need no change. If anything, a check that GetCurrentLuxValue returns the spinner value's string form pins this down.